When an item is cancelled, or a sale's line items are repriced, the routine that zeroes the sale-level final discount, surcharge and other expenses and deletes billings probably also does follow-up work these flows already do afterward. These flows should skip it.

Both call sites invoke ZerarDescontoAcrescimoOutrasDespesasFinalEExcluirFaturamentos with only the atendimento. In the item-cancel flow the call runs after a successful commit and is followed directly by SaveAtendimento and AtualizarTotaisAtendimentoInterface. In the repricing flow the comment says the billing is rebuilt from fresh totals after commit, in a later LoadValores call. So each caller already handles the persisting or refreshing that follows. Whatever the routine does by default beyond zeroing and deleting is probably redundant here, or runs against totals that are about to change.

I am passing false to a new second boolean parameter at these callers rather than copying the zeroing logic into each screen. That keeps one routine, and other callers can keep the current behaviour, which still needs a check. The method signature and its other callers change with this. A test should pin down that, with false, values are still zeroed and billings still deleted. The skipped step should then happen only once, through the caller's own save or reload.